Player nicknames can repeat well before every available nickname has been handed out, so the same name may show up twice among players. Names should not repeat until the whole pool has been used. That keeps players in a match easy to tell apart, and a test should guard it.

After Start, players already carry nicknames from the NicknamesGenerator, and GetRandom hands out more. The risk is a duplicate before the pool is used up, either among the starting players or between their names and later picks. I want a test that gathers each player's Name.Nickname from Game.Players and then keeps calling GetRandom until the list holds 38 names. It then asserts that all of them are distinct. That covers the starting players and fresh picks together, which is where a generator that does not track names already given would fail.

The bound of 38 only works if the pool holds at least that many names. I still need to check the generator's list size, or the test will fail for the wrong reason. I find the generator with Object.FindObjectOfType, and the test needs System.Linq for Select, Distinct and Count. If the generator does not yet remember names it has used, it will need changes too.